Several helpers in the CapaHelpers code allocate arrays or keep temporary variables that are thrown away right after. Examples are a char buffer copied by hand before a byte conversion, and a byte array that is allocated and then overwritten by the file read. This waste makes the code harder to read. The cleanup should remove that noise without changing any results.

The string validation routine copies `cadena` into a `char[]` character by character. Only after that does it project each char to a byte, mapping anything above 255 to 0. A string is already an `IEnumerable<char>`, so the same `Select` can run on `cadena` directly. The resulting `byteArray` has the same length and order, so the call to `HelperModBus.arrayPCtoValvatro` and the loop after it behave as before. In `LeeArchivoCompleto`, `nombreArchivo` only aliases `nombre`. The local `var` holds the name's length and is never read. `newdata` is allocated at `tamano` bytes and then immediately replaced by the array from `br.ReadBytes`. Passing `nombre` straight to `FileStream` and assigning the `ReadBytes` result directly removes all three.

A sibling `LeeArchivoCompleto` elsewhere in CapaHelpers has the same dead copy and allocation, so I apply the same cleanup there. Some form code also builds a path array only to overwrite it with `Directory.GetFiles`. I'm deliberately not going further, for example by wrapping the streams in `using` or swapping in `File.ReadAllBytes`, because that would alter behaviour and go beyond this tidy-up. A test should check that a string containing chars above 255 still validates identically, and that reading a file returns exactly its bytes.